Several per-model test classes also re-check shared behaviour, such as published error codes (EntityNotFound, ValidationFailed) and general CRUD rules. This blurs what each class is for and repeats the same assertions in several places. Each class should cover only its own model's commands through the host's dispatch.

This class ends with FailedCommandAnswersThePublishedErrorCode. It asks for EnvironmentValues.Get with an Id of 987654 and expects EntityNotFound. It then sends EnvironmentValues.Add with only a Group of "Mail" and expects ValidationFailed. Last, it checks that EnvironmentValues.GetAll still has an empty Models list. None of this is about the EnvironmentValues model itself. It tests how the dispatch reports errors, and the same kind of check sits in the Project tests and the process tests. I am pruning those at the same time, and the ProjectCrudTests summary drops its "CRUD rules" clause to match.

I am deleting the test outright rather than rewriting it around this model's own behaviour, because nothing in it is model-specific. The earlier test in the class, which adds a model and checks its Handlers, stays as it is. Afterwards I need to check whether any using directive or helper in this file was used only by the deleted test. I also need to confirm that missing-entity and validation-failure codes are still covered by a test somewhere, so these error contracts do not drop out of the suite entirely.